When expired items are excluded from the DocuShare export (ExportExpireItems=false), documents that have no expiration date at all are wrongly dropped as if they had expired. A document with a missing or empty expiration date should never count as expired, so it should still be exported.

Today, when ExportExpireItems is false, expireDate starts as new DateTime(), which is DateTime.MinValue, the first instant of year one. It is overwritten only when the expiration_date property is present, non-null and non-empty. For any document without a date, the default stays in place. The check that follows probably compares expireDate with the current time, so that year-one default always looks past and the document is skipped.

The smallest fix is to start from DateTime.MaxValue, so "no date" means "never expires". The missing-key, null and empty-string paths all fall through to that value. I could make expireDate nullable and skip the comparison, but that touches the later check as well, and MaxValue keeps the logic in one place. A non-empty value that is not a date still throws from Convert.ToDateTime, and I am leaving that as it is. The inline comment needs updating. A test should connect with ExportExpireItems=false and assert that a dated-less document, such as plan.txt under Projects, still appears among the folder items.